The session ID goes into the generated search SQL as bare text. A non-numeric session ID therefore produces an invalid statement, and the search fails. Every query builder should pass it as a quoted string literal, while a missing session still sends a real SQL NULL.

Today the search builder appends the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") straight after @SessionID=. The user entry ID and the numeric filters are fine unquoted. The session ID, though, is probably a string token, so it lands in the EXEC text as a bare word and SQL Server rejects it or misreads it. The same pattern appears in many models: named parameters, positional arguments, and a table-valued function call. All of them need the same fix. Changing only one would leave the others broken.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than reuse valNull. The fallback is the literal text "NULL", and it must stay unquoted so the procedure receives a real NULL instead of the string 'NULL'. One helper that handles exactly that case reads clearly at every call site. I still need to check whether the helper doubles embedded single quotes. A test should pin two cases: a present session ID comes out quoted in the SQL, and an absent session comes out as bare NULL.